The window procedure that turns engine notifications into .NET events answers cancelable messages in two different ways. Closing, opening, saving and mailing go through a shared helper. The print request and the control-exit request build their own event args, raise the event, and convert Cancel to 1 or 0 inline, because their args are not plain CancelEventArgs and their events are not CancelEventHandler. Every cancelable notification should be answered through one path, so the cancel-to-result rule lives in a single place and the next cancelable message cannot get it wrong.

Right now WndProc handles six cancelable engine messages. Four of them, nVpeCanClose, nVpeBeforeOpenFile, nVpeBeforeSaveFile and nVpeBeforeMail, call Answer(handler, new CancelEventArgs()). Answer invokes the CancelEventHandler and returns (IntPtr)1 when e.Cancel is set, otherwise 0. The other two, nVpePrint and nVpeCtrlCanExit, each have their own braced block. One builds a RequestPrintEventArgs from WParam and the other builds a ControlExitEventArgs around a TVPEObject from LParam. Each block then raises RequestPrint or RequestControlExit and writes the same ternary into m.Result. The duplication exists because Answer only takes a CancelEventHandler. Those two events are probably declared with their own delegate types taking the derived args, so they cannot be passed in.

I want one helper that covers all six cases. The obvious first option is to keep the handler-passing shape and add overloads for each delegate type, but that grows with every new event. Another option is to make Answer accept a general Delegate and call DynamicInvoke, which loses type checking and is slow. Instead I'll make Answer generic over the args type, constrained to CancelEventArgs, and have it take the args and an Action<T> that raises the event. Each call site passes a lambda such as e => RequestPrint?.Invoke(this, e). The lambda captures `this` and the event field, so Answer no longer needs instance state and can be static. Passing the args in also lets the compiler infer T from them, so no explicit type argument is needed.

The ordering has to stay the same. The args are created, then the event fires, then Cancel is read, and the event is read inside the lambda at the moment it is raised. The null-conditional in each lambda keeps the no-subscriber case returning 0, as before. RequestPrintEventArgs and ControlExitEventArgs must derive from CancelEventArgs for the constraint to hold. The old inline code read e.Cancel on them, which suggests they do, but I still need to check their declarations. If either one defines its own Cancel property that hides the base one, the helper would read the base property instead. That needs a look before I rely on it.

Nothing else needs to change. The event declarations, the args classes and the non-cancelable branches stay as they are. Answer is private, so no caller outside this class is affected. Each braced block becomes a single statement, which also makes the else-if chain read the same all the way down.

A test should drive WndProc with each of the six registered messages. For each one it should check that m.Result is 1 when a subscriber sets Cancel, 0 when a subscriber leaves it alone, and 0 when there are no subscribers. For nVpePrint it should also check that the WParam value reaches the RequestPrintEventArgs. For nVpeCtrlCanExit it should check that the object built from LParam reaches the args.